Across the UI tests, waiting until a specific page is on screen means repeating the page name twice: once as the text to wait for, and again in a lambda that checks the trimmed line equals it. This is noisy and easy to get wrong when copied. Waiting for a page should take the page name only.

Everywhere a test needs to know it has reached a page such as PrenotazionePeriodicaConferma, PrenotaData or MainPage, it calls S.Wait(name, r => r.Trim() == name). The predicate is there so that a line that merely contains the name, like Prenota inside PrenotaData, does not count as a match. Only a line that is exactly the page name should. The name is written twice each time, and a typo in only one copy would produce a wait that never matches or matches too early. I'll add a WaitPage(name) helper on the session that wraps this exact-trimmed-line predicate. I prefer it to a flag on Wait because the intent reads more clearly at each call site.

The helper has to return the same page text that Wait returns. Several callers assert on that text, for example checking that "Button: Lavoro" is present on the confirmation page, or splitting it by lines in the PopUpSeSiLibera check. Every test file that uses this pattern changes along with the helper. The tests themselves serve as the check: each page wait should behave exactly as it did before.